The main menu's navigation handlers (battle, PvP, customization, leaderboard, debug campaign) call the screen-switch helper with named arguments `slideLeft:` and `delay:`. This ties every call site to the helper's current parameter names, so the planned rework of that helper's parameters breaks the build here. The calls should compile regardless of those names. Each screen must keep the same slide direction and delay.

Right now `ToBattle`, `ToPvp`, `Customization`, the leaderboard handler and `ToDebugCampaign` all call `SwitchToScreen<T>` with `slideLeft:` and `delay:` named. Because of those labels, the compiler matches by name. Once the helper's parameters are renamed, which is probably part of the same piece of work, these calls stop compiling. I'll pass the same values by position instead. That means false with 0.1f for the campaign and PvP screens, and true with 0.2f for customization and the leaderboard. I'm not adding compatibility overloads or keeping the old names. Five call sites is a small number, and positional arguments carry no dependency on names at all.

The risk with positional calls is order. They only stay correct if the helper still takes the direction flag first and the delay second. A swap would probably fail to compile rather than misbehave quietly, since a float literal doesn't convert to bool. I still need to check the new signature in the other files, and search for any other named-argument callers of `SwitchToScreen` elsewhere. The leaderboard guard on `screen` being null or inactive, and the visited flags set before switching, stay as they are. A test or manual check should confirm each button still slides in the right direction with the same delay.